The cluster-settings test only exercises HA, DRS and swapfile changes. It passes no new name and leaves EVC untouched, so renaming a cluster or setting its EVC mode through SetCluster is never checked. The test should also rename the cluster and apply an EVC mode, then confirm both stick alongside the HA/DRS values and the existing scheduling rule.

The current test calls `$crs.SetCluster` on the connected cluster with `$null` for the name and eleven arguments, the last being `$false`. It then looks the cluster up again as 'Cluster-01' and checks the task state, the HA admission/failover/restart/isolation values, the swapfile policy, the DRS automation level and the rule name 'web-db-apart'. Nothing covers the name or EVC parameters. Since I'm only touching the test, I'm relying on SetCluster probably already taking the longer argument list. I'll confirm its signature so the positional order of the trailing arguments, `$null, $null, $true, 'intel-nehalem'`, matches what it expects. In particular, the `$true` just before the mode needs to be whatever flag enables EVC.

I'm folding the new checks into the existing test rather than adding a separate one. That way a single call also proves that a rename plus an EVC change doesn't disturb the HA/DRS settings or drop the scheduling rule. Passing 'Cluster-A' and then fetching by that name pins the rename: if it were ignored, the lookup would come back empty and indexing `[0]` would give `$null`, so the expected values would not come back. I read `$c.EVCMode` right after the state and expect 'intel-nehalem' in that position. All the earlier expected values stay the same in their existing order, and the rule name stays last. The test is renamed to reflect that it now covers the name and EVC as well.